The activity snapshot that reports whether a simulation is compiling or solving can be inconsistent. It is read from other threads while the counters and revision are changing, so a reader may get a "Compiling"/"Solving" state that does not match the "Revision" it is stamped with, or a stale cached snapshot. Separately, the task that tests await for "the next solve finished" can complete even when no compile or solve ended, which makes tests flaky. Readers should always see a coherent snapshot, and the test signal should fire only on a real finish.

GetSimulationActivities rebuilds a dictionary when lastReadSimRevision differs from simulation.Revision. The dictionary holds 0.5 or 0 for "Compiling" and "Solving", derived from compilerNesting and solverNesting, plus "Revision". None of this is guarded. The update path further down changes the same counters, and probably the revision, under activitiesLock; that needs a look to confirm. A reader can therefore pair old counters with a new revision, cache that pair, and skip rebuilding until the next revision change. I will take the same activitiesLock around the whole check-rebuild-return, so the counters, the revision, lastReadSimRevision and the cached simulationActivities stay consistent with the writer. The work inside is a small allocation, so holding the lock is cheap. A lock-free scheme, such as volatile fields or Interlocked, would not make the three values agree with each other.

In the update method, nextSolveForTest is completed and replaced whenever both counters are zero after the call. The comment assumes this means one counter just dropped from 1. But if the method runs with neither compilingIncrement nor solverIncrement set, both counters are already zero and nothing finished, yet the test task still completes. I will require at least one increment to have a value before treating zero/zero as a finish.

Tests should check three things. A call with no increments while idle must leave nextSolveForTest pending. A start followed by a finish must complete it. A snapshot read concurrently with updates must never report a revision whose activity flags belong to a different state.